Callers working with a collection channel need to know which board owns the channel and what the channel's number is on that board. Today they have to reach into the wrapped channel for this. The information should be readable directly from the channel object, so that start, trigger and single-value code can map channels to boards consistently.

The channel class wraps mChannel. mChannel already carries SubsystemIndex, the position of the owning board in mDevSubsystems order, and SubsystemChannelIndex, the channel number on that board. Other code in the collection is moving to a ChannelSubsystemChannel pair with mSubsystem and mSubsystemChannel, and to SupportedChannels.ChannelInfos. Callers need a direct way to get these two numbers from a channel instead of digging into mChannel. I'll add two internal read-only properties, DeviceIndex and SubsystemChannel. They simply forward to mChannel, next to the existing internal SubsystemChannelList.

Pure forwarding keeps a single source of truth. Caching copies could go stale if the underlying channel info changes. The properties are internal and carry the same "For internal use" summary, so the public surface does not change. They do no bounds checking. A test should pin down that each property returns exactly the values on mChannel for channels owned by the master board and by slave boards.